The tutorial scripts compare and store state numbers as bare literals (0, 1000, 3000) even though a State enum with those values already exists. A base-class comment warns that these numbers must never change because of the literals. I want every state reference to go through the named states so the code reads clearly and stays consistent.

In this tutorial subclass, OnActivated sets CurrentProgress by checking state == 0. Its switch matches case 3000 to show the powerup-found text. OnPowerupSelected checks state == 3000, and OnGoalCompleted moves PlayGame on with UpdateState(1000, persist: true). Meanwhile the neighbouring cases already use (int)State.PlayGame and (int)State.OpenPack, so the file mixes two styles. The State enum in the base class is stored and compared as plain ints, which is why its doc warns against renumbering. The literals are the real hazard: they silently diverge if the enum changes.

I am swapping each literal for the matching cast: State.PlayGame for 0, State.SelectPowerup for 3000, State.OpenPack for 1000. The values are identical, so behaviour must not change, including the persisted state that restart resumes from. The base class needs the same cleanup. Its literal 1000, the hard-coded 5 for unlock timing (which should become UNLOCK_SECONDS) and card id 1106 (which should become TutorialScript.TARGET_CARD) all go, and the now-stale doc comments get updated. A test should pin down that progress is 1 only when resuming at PlayGame, and that only AssistRemoveOne during SelectPowerup completes the goal.